Two query variables in the DocuSign integration code have names that contradict what they do. The one that fetches role records for a user is called docuSignRolesByExCrmId. The one that fetches docusign_status records filtered by incompleteStatusConditions is called completedTransactionEntitiesQuery. Readers are misled about what is retrieved. The names should match the actual queries, with no change in behaviour.

Right now a QueryExpression on RoleModel.LOGICAL_NAME is stored in docuSignRolesByExCrmId and passed to service.RetrieveMultiple. Further down, a query over "docusign_status" adds parentOfDocuSignEntityConditions and incompleteStatusConditions but is named completedTransactionEntitiesQuery. The filter clearly selects incomplete transactions, so the "completed" name directly contradicts the logic. That invites someone to "fix" the filter rather than the name. The role query's name points at an external CRM id lookup. Its full criteria still need a look, but it appears to gather a user's roles, so userRolesQuery describes it better.

This is a pure rename. I keep both variables local and rename every use inside each method: the declaration, the two AddCondition calls and the RetrieveMultiple call for the status query, and the RetrieveMultiple inside the try block for the role query. Column sets, entity names, criteria and the handling of results stay exactly as they are. Since the variables are method-local, nothing outside the methods should depend on them, though a quick search for stray references is worthwhile. No new test is needed beyond confirming that the project builds and that existing tests for role and incomplete-status retrieval still pass.